On Mono, the FIFO data grid shows no text at all, not even the column headings, because its rows are only 16 px tall. The grid should be readable on Mono as it already is on .NET. The test should stop patching row heights before taking the screenshot.

InitialiseAccelDataGrid sets FIFODataGrid.RowTemplate.Height to 16. On .NET the text draws fine at that height. On Mono, with the grid's font, nothing in those rows is drawn, and that includes the headings. Today the memmap test hides this: just before Screenshot("memmap_j11_read") it sets the height of the first 30 rows to 20. So the screenshot looks right even though a real user on Mono sees an empty grid. The fault is in the app, so the fix goes there. I am raising the row template height to 20 instead of keeping the workaround in the test.

Once that is done, the loop in the test is redundant. I am replacing it with an assertion that grid.Rows[0].Height is 20, which ties the test to the row height the app actually uses. The test already checks that the panel is as wide as the visible columns, and that check does not change. Taller rows mean more vertical space, so the grid's container may need a look to make sure the rows still fit.